The store summary report breaks or goes blank in ordinary situations. A store with no deliveries in the chosen period gets no totals row at all. A period where no product line has sales makes the line breakdown query fail with an error. A period where only some lines sold, for example no perfumery sales, makes the report throw when it reads that line's revenue or SKU count. The report should still come out in all three cases. Missing deliveries should show as zero, and lines with no sales should show zero revenue and zero SKUs.

Today the main query builds the per-store totals from a derived table `Res` and joins it to `#VendasEntrega` and `#TempEstoque` with inner joins. A store with no rows in `#VendasEntrega` for the period is dropped before the HAVING clause is reached, so the report has no totals row to show. The follow-up `queryLinha` batch builds `@columns` by concatenating quoted line names from `#TempLinha` and then trims the trailing comma with `LEFT(@columns, LEN(@columns) - 1)`. When `#TempLinha` is empty, that length is negative and SQL Server raises an error. On the C# side the revenue and SKU blocks index the pivot rows by fixed names: MEDICAMENTOS PROPAGADOS, GENERICO, SIMILARES, PERFUMARIA and OUTROS PRODUTOS. A line that had no sales never becomes a pivot column, so `row[...]` throws ArgumentException.

For deliveries I'll switch `#VendasEntrega` to a left join. The delivery columns then come through as NULL for a store without deliveries. I still need to check how the select list and the reader treat that. Probably `ToDouble`/`ToInt64` turn DBNull into 0, but if any expression does arithmetic on the delivery values in SQL, I need to confirm it doesn't turn the whole value NULL in a way that matters. `#TempEstoque` stays an inner join. This task is about deliveries, and I'll update the comment above the query so it states which join is which.

For the empty pivot, I could skip the pivot entirely when `#TempLinha` is empty. But the C# code expects two result sets from `sp_executesql`, and the shape of the batch should not change. The simpler fix is to give `@columns` a valid value when nothing was collected. I'll make the fallback `QUOTENAME('OUTROS PRODUTOS')`, because that name is already one the reader looks up. The pivot stays syntactically valid and yields that single column with no value. Otherwise the trim runs as before. I'll also reword the comment that currently describes the negative-length error.

In C#, I'd rather not wrap every lookup in try/catch. The revenue rows come from `colunasTipoVenda` and the SKU rows from `colunaSkusPorTipo`, so I'll guard each lookup with `Columns.Contains(name)` on the matching table and fall back to 0 before formatting with "C2" or "N0". That covers the five revenue lines and the four SKU lines that read fixed names. The comment above the revenue block currently says a missing line breaks it. I'll change it to say a missing line reads as 0. I should look over the rest of the method for any other place that indexes a pivot column by name.

Edge cases. In the all-empty case the only column is OUTROS PRODUTOS with a NULL value, so that value still goes through the conversion helper. It should render as 0 if the helper maps DBNull to 0, which I need to confirm. If no store survives the HAVING filter, the totals result is still empty. That is existing behaviour, and nothing here changes the HAVING conditions. `ValorTicketMedio` still divides by `sum(Atendido)`, and the HAVING keeps that nonzero.

Tests should cover four cases. A store with sales and stock but no deliveries in the period returns one totals row with deliveries shown as 0. A period with no rows in `#TempLinha` runs the line query without an error and shows every revenue and SKU line as zero. A period where only some lines sold shows real values for those lines and zero for the rest, with no exception. A normal period with all five lines selling produces the same output as before.